In the code that fills the symbol description row, the local holding the description fetched for the current symbol is named `item5`. The name gives no hint of what it holds. It should get a descriptive name so the code reads clearly and matches the sibling code that builds the same row. Behaviour must not change.

Today the loop increments `descCounter`. If `@params.SymbolDescriptionList.Count` is greater than `descCounter`, it reads that entry from `GetStringArray()`; otherwise it uses an empty string. It stores the result in `item5`. A blank or whitespace-only value is then turned into an empty string, and the text goes into `tableValues[2, i]`. The name `item5` says nothing about its contents, and a reader has to follow the ternary to learn it is the symbol's description. The matching code elsewhere already calls this value `symbolDescription`, so I'll use that name and keep the two paths consistent.

This is a pure rename of a local, used only in the next line. The bounds check, the whitespace handling and the target cell all stay as they are. I am not restructuring anything beyond the name. Related sites with unclear names, such as `index2`, `thisThoroghFix` and `thisThorouHeaderSpan`, get the same treatment. No new test is needed. Existing tests on descriptions, including lists shorter than the symbol list and blank entries, should still pass unchanged.